The SqlCommandType enum offers two names for each command kind: SQLStatement and Text for plain SQL, and StoreProcedure and StoredProcedure for procedures. StoreProcedure is a misspelling, and the aliases make callers unsure which name to use. Please leave one clear, correctly spelled name per kind, Text and StoredProcedure, matching ADO.NET's CommandType. The values (1 and 2) should not change.

Today SqlCommandType declares SQLStatement=1 and StoreProcedure=2. Text and StoredProcedure are aliases of those two, so they share the same values. The command builders that create an OracleCommand check type==SqlCommandType.SQLStatement to pick CommandType.Text. Any other value falls through to CommandType.StoredProcedure, including an undefined number. I want to drop the misspelled and redundant names and keep Text=1 and StoredProcedure=2. The numbers stay the same, so any stored or cast integers still map the same way. The alternative is marking the old names [Obsolete]. That would soften the break, but the enum would stay confusing, and the request is one name per kind.

Inside this file, the three comparisons switch to SqlCommandType.Text, and the comment above the first check needs the new names. The fall-through stays as it is: anything other than Text still runs as a stored procedure. Callers elsewhere that use SQLStatement or StoreProcedure will stop compiling, so I still need to search the project for them. A test should check two things: Text yields CommandType.Text, and StoredProcedure or an out-of-range value yields CommandType.StoredProcedure.